The movement component that drives humanoids on the nav mesh is hard to read. Its locals carry meaningless names like num, num2, quaternion and navMeshHit2. NavMesh sampling passes a bare -1 as the area mask. Plain float comparisons are wrapped in needless double casts. Related classes have the same kind of noise. I want these spots to read clearly, so that rotation lerping, follower speed scaling and portal area tracking can be understood and changed safely. Gameplay must not change at all: movement, rotation, running detection and nav mesh queries should behave exactly as today.

HumanoidMove works correctly, but several places are hard to follow. LerpRotation computes num as the 2D angle to the target and num2 as the per-frame step. It snaps when num <= num2, and otherwise slerps four times with t = num2 / (4f * num). LerpPosition has a similar num. Follow scales the agent's speed, angular speed and acceleration by a factor num: 1 plus half the 2D distance to the sampled point, clamped to between 0 and 2. The rotation branch in the update loop stores its look target in a variable called quaternion. QuitAnchor keeps the old spot in abstractSpot before it calls Quit on it. None of these names says what the value means.

My plan is purely to rename. I will use angleToTarget and maxAngleStep in LerpRotation, maxStep in LerpPosition, speedRate in Follow, targetRotation in the update loop, and previousSpot in QuitAnchor. The second portal sample can be called navMeshHit again, like the first, in place of navMeshHit2. The two declarations probably sit in sibling blocks, so the names should not clash, but the compiler will confirm that.

The bare -1 mask passed to NavMesh.SamplePosition becomes NavMesh.AllAreas, Unity's named mask for all areas, which equals -1. That makes the intent visible without changing which areas are sampled. I will leave QuitAnchor's call alone because it already samples with this.maskArea. Adding a constant of my own would only duplicate what Unity already provides.

The double casts need care, since they are comparisons and a careless edit could shift behaviour. Checks such as (double)velocity.x != 0.0 promote a float exactly, so comparing it to 0f gives the same answer, including for negative zero. IsRunning currently compares the speed, promoted to double, with (walkSpeed + runSpeed) summed in float, promoted, and multiplied by 0.5. Halving is exact in float except near underflow, and both sides start as floats, so comparing in float with 0.5f gives the same result. I will keep every operator as it is, including > and the && and || groupings in GetMoveAngle and the update loop. I will not rework the logic or fold the repeated velocity checks into a helper, because that would widen a change meant to stay behaviour-neutral.

The same cleanup fits the classes that call into this one. In HideFlag, vector and vector2 are both the clamped hide position. In FollowSpot, b is the leader's direction, vector is the follow position, and vector2 is the nav mesh position that Follow returns. AbstractPointerController copies walkSpot into a local only to return it, so it can return walkSpot directly. PNJGhost casts GetNewInteractionSpot's result to AbstractSpot before passing it to ChangeSpot. That cast is probably redundant, but I need to check GetNewInteractionSpot's return type before I drop it. Other spots with the same pattern may exist and still need a look.

There is no new behaviour to test, so tests should confirm that nothing moved. The project has to compile with the reused navMeshHit name. LerpRotation should still snap when the angle is within one step and otherwise turn by the same fraction. Follow should still clamp the speed factor to between 0 and 2. IsRunning should flip at exactly the midpoint between walk and run speed. Sampling with NavMesh.AllAreas should return the same hits as -1 did. A quick play session should also show followers, ghosts and hiding positions behaving as before.